The homing missile always turns its heading by the full maximum step each update. It picks the direction only from which quadrant the player is in. As a result it overshoots and wobbles, or turns the long way round. It should steer the shortest way toward the player and turn only as far as needed, still capped by the maximum turn rate.

Right now, when neither the x nor the y position matches the player's, the missile adds or subtracts maxRotate (0.2 rad) depending only on the isAbovePlayer and isLeftOfplayer flags. The amount never depends on how far off the heading actually is. So a missile that is almost on target still swings a full 0.2 rad past it and wobbles. The quadrant rule also ignores the current Rotation, so it can pick the long way round. Keeping the quadrant table and shrinking the step would not fix the choice of direction.

Instead, I take the desired angle with Atan2 from the missile's centre (Position plus Origin) to playerPosition. I subtract Rotation and pass the result through MathHelper.WrapAngle so the gap falls within roughly ±π and the turn goes the short way. Then I clamp it to ±maxRotate. Small gaps close exactly; large gaps still turn at most 0.2 rad. I leave the surrounding xSame/ySame guard as it is. A test should check that a near-aligned missile lands exactly on the target angle, and that a heading just across the ±π seam turns the short way.